The method that loads the Exchangemaster table names its local DataTable `ldTable`. That does not follow the codebase's prefix convention, where local objects use an `lo` prefix, such as `lobranomex` and `loerr`. Rename the variable to match the convention so the code reads consistently alongside similar naming cleanups elsewhere. Behaviour, the query, the returned table and the status messages must stay exactly as they are.

The method creates a DataTable named "Exchangemaster" and builds a select string on Exmcode and related columns. It runs that query through `lobranomex.moDataadapter` with the `Firm_nm` parameter, fills the table, sets `gcErrormessage` to a "No Errors…Returned Rows" message containing the row count, and returns the table. The local holding that table is called `ldTable`. Other locals and objects here use an `lo` prefix for objects and `lc` for strings, so `ldTable` is the odd one out. The matching cleanup in the Market code renames `fileandlines` to `lcLinenumber` in the same spirit, so this is part of a naming sweep and not a fix.

I'm renaming to `loTable` in every place it appears: the declaration, the construction, the TableName assignment, the Fill call, the row-count message and the return. Nothing else changes. The TableName stays "Exchangemaster" and the message text stays identical. The catch block probably doesn't touch the variable, but I'll check it so no stale reference remains. The compiler will catch any occurrence I miss. No new test is needed beyond confirming the build and that the returned table's name and row-count message are unchanged.